Each master form keeps its own hand-written list of queries to decide whether a record is still referenced before deleting it. These lists are easy to get wrong or forget. The deductee master should stop carrying its own list, while deleting a deductee still used in a return stays refused.

Today the deductee form sets strDeleteSQL and also strInUseSQL. strInUseSQL is a single count over TRN_DEDUCTEE_DETAILS joined to TRN_BASIC_INFO. It excludes FORM_NO '24Q' because there PARTY_ID points at an employee, not a deductee. The employee, company and group forms each keep a similar array of their own. I am dropping them all together, so the in-use decision has to come from one shared place, probably the base master form or the delete path itself. I still need to check how that shared place works.

The awkward case is the polymorphic PARTY_ID. Whatever replaces these arrays must still treat a 24Q detail row as an employee reference and every other form's row as a deductee reference. Otherwise deductees and employees with the same ID block each other's deletion, or neither is protected. A test should delete a deductee referenced only from a 24Q return and see it go. Deleting one referenced from a 26Q return should be refused.